When building print data for a PCL monochrome device such as the MFC-9420CN fails, whoever reads the data blocks can hang forever. This happens whether the failure is a borderless request refused before the job starts or a page image missing after the job has started. Instead, the block sequence should end and report an invalid-argument error state, so senders and UI threads are not stuck. Separately, a JIS B5 page printed from a 600 dpi image at 300 dpi output must carry the right paper size code and draw the image at half its pixel size.

BuildDataBlocks fills a BrPDLDataBlocks object that a consumer drains by calling GetDataBlock until it returns null. When the builder throws partway through, the caller sees the exception. A consumer running on another thread, like a port client sending the job, probably never learns the sequence is over. It keeps waiting for a block that will never come. Nothing in the failure path seems to close the sequence or set its State, so a build error turns into a hang rather than an error.

There are two distinct failure points, and both need covering. A borderless margin on this model is refused before any job header is written. A page image that does not exist on disk fails after the job start has already been emitted. The fix probably belongs where the builder catches or unwinds from an exception: mark the blocks as finished with BrPDLDataBlocksErrorState.ErrorByInvalidArgument and release any waiting reader, then let the exception propagate. I'd rather do this once around the whole build than patch each place that can throw. Patching each site would miss the next validation someone adds. Letting the exception still reach the caller keeps the existing contract that a bad argument throws.

The test drives both margins in one loop against "MFC-9420CN" with a nonexistent "gone.png". It asserts that BuildDataBlocks throws. It then reads the blocks on a separate task, so a regression fails within five seconds instead of freezing the test run. Finally it checks that State is ErrorByInvalidArgument. Counting the blocks read doesn't matter. Some blocks may legitimately exist after the job start, and the point is only that reading terminates. The sending side has a matching concern: a cancelled stream sent over port 9100 should come back as ErrorPrintCancelJob with the job start and cancel data delivered. That is probably worth checking alongside this.

The second gap is JIS B5 with custom scaling and a 600 by 600 input resolution on a device that prints at 300 dpi. The output should select the JIS B5 page size, which the test pins as the "\u001B&l45A" escape. The image should also be drawn at half its pixel dimensions rather than at full size or clipped. I still need to look at how the PCL builder maps paper sizes and how it scales by the ratio of input to output resolution. Probably one of those is wrong for this size.

For that test I decode the first raster row block after the "\u001B*b1030M" compression marker with the existing DecodeRaster helper, and count set bits across all rows. A fixed band of 3500 to 4500 black pixels tolerates resampling differences. It still fails clearly if the image came out at full size or empty. Checking the page size escape as a plain substring keeps the assertion independent of where in the header it lands.